The loaders that build the schema tree can't create schema nodes the way they need to. The XSD reader and the XML inference code want to make a root node from a name, make a node under a parent with its kind, and copy a node. Indexed nodes need to be created from an existing node with an owner attached. Callers also lack simple ways to ask whether a node has children, how many nodes lie between it and an ancestor, and its ID count. Until nodes support all this, schema inference and XSD loading can't be built or tested.

Today SchemaNode has its properties, its events, the tag and label checks and CloneAt, but no way for a caller to construct a node with its identity set up. The loader code creates attribute and element nodes by handing over a parent, a name and an XmlStructureType, and it sets Tag, Label, IsOptional and Values as properties. IndexedSchemaNode already builds itself by copying a SchemaNode through base(xmlnode), so a copy constructor on the base class has to exist. CloneAt looks up the path separator through StringTable.jh, while the rest of the code uses StringTable.GetString. I'll switch that call to GetString so the constructor and CloneAt fetch the separator the same way.

The main design point is how a node built under a parent gets its Value. I'll make it the full path: the parent's Value, then the separator, then the name. For an attribute, the attribute marker goes before the name. That fits what CloneAt already does when it strips the target parent's Value plus the separator to make a path relative, so the two stay consistent. A root node, or one built from a name alone, keeps Value equal to its name and leaves Depth unset. A child gets Depth one more than its parent. The name-only constructor passes Unknown as the kind, and both constructors without a parent chain down to the parent-aware one, so one constructor holds all the setup logic. The constructor does not put the node into the parent's Children. The caller still does that. I need to check that the loader does, and that setting Parent through its property has no side effect I'm not expecting.

The copy constructor copies the backing fields directly, not through the properties, so no setter logic runs. It gives the copy its own Children dictionary and Values list, but the child nodes themselves are shared. The Parent reference is copied, and event subscribers are not. That is a shallow copy with separate collections, which is what Clone-style callers probably want.

NodeBetweenCount returns 0 when the given node is not an ancestor. Otherwise it counts both ends: 1 when the node is the same one, and one more for each step up. This only works if HasAncestor counts the node itself as an ancestor, so I need to check that. It also relies on Parent being non-null whenever HasAncestor is true and the node is not the target. HasChildren is a plain count check on Children. GetIDCount returns AttributeCount. IndexedSchemaNode gets a constructor that takes an owner and a node, copies the node, then sets Owner.

Tests should cover several things. Value and Depth for a nested element and for an attribute, checking that the attribute path differs from the element path by the marker. A copy whose Values and Children can be changed without touching the original. NodeBetweenCount for self, for a grandparent (3), and for an unrelated node (0). The broader loader tests, for inferring from files and loading from XSD, exercise these constructors end to end.